The oscilloscope proxies break on machines whose locale uses a comma as the decimal separator. Numeric replies such as "1.0E-3" fail to parse or come out wrong, and setters write commas into SCPI commands that the instrument rejects. Reading and writing the zoom scale and position values, along with the other numeric properties, should behave the same in every locale.

The zoom properties, ZOOM:HORIZONTAL:SCALE, ZOOM:VERTICAL:POSITION and ZOOM:VERTICAL:SCALE, parse the device reply with System.Double.Parse and no format provider, so it uses the current culture. Under a comma-decimal locale a dot-formatted reply either throws FormatException or is misread. The setters build the command by string concatenation, which formats the double with the current culture too, so "0,5" can end up in the command string. The instrument speaks a fixed dot-decimal format no matter what the host locale is, so the invariant culture is the correct choice for both directions.

I'm passing CultureInfo.InvariantCulture explicitly to Double.Parse and to value.ToString at each site. I'm not changing the thread culture globally, because that would leak into the calling application's UI formatting. The same pattern applies across the horizontal, channel, limit and trigger proxies, so every numeric get/set pair gets the same treatment. Any comment that still describes current-culture behaviour has to be updated. A malformed reply still throws FormatException to the caller, and that is intended. A test should set the thread culture to something like de-DE, feed a mock device the reply "1.0E-3" and check that the parsed value is 0.001. It should also check that assigning 0.5 sends a command ending in "0.5" with no comma.